Tests that play a level can only check saved values and object state, not what the game writes to the console. Some behaviour, such as a plain ad being shown or an enemy being detected by a hit, is visible only as a log message, so it cannot be asserted today.

The GameTest base runs commands through Program.Command inside Then, and tests read back PlayerPrefs, animator bools or objects looked up by name. Whatever the game prints goes straight to the console and is lost to the test. The simple ad in the rewarded-ad test leaves no trace except its message. The hit test can only check that Hand0's collider is enabled, not that entering Bully actually reports a detection.

I'll add a static helper beside Then. It swaps Console.Out for a StringWriter, runs the commands, puts the old writer back and returns the text. This is probably enough if Debug.Log is routed to the console in this harness, which still needs a look. One risk is that a command throws: the original writer would then not be restored. A try/finally would cover that. The two JobTests cases should then assert the messages "It was a simple Ad" and "Enemy has detected".